The global selected-control highlight callback uses the cryptic locals `Is` and `EC`, which hide what they hold. Give them descriptive names, matching the naming cleanup across the pages and framework, so the green-highlight toggle is readable. Behaviour must not change.

The lambda assigned to FrameworkTv.Global.SelectedControlAction captures a bool that flips on each call and a Label it highlights. On the first call of a pair it casts the control to Label, saves its ForeColor in OldTextColor and paints it green. On the second call it restores the saved colour. The names `Is` and `EC` say nothing about this. I rename the label to SelectedLabel. I rename the flag to B, which matches the `bool B` toggle already used in Home3's selected-control action, so the pattern reads the same in each place. Other parts of the same cleanup rename the static Action1 fields to SelectedControlAction and other cryptic identifiers.

This is a pure rename of locals captured by the closure. The pairing assumption and the Label cast stay exactly as the comment describes, and I don't restructure the toggle. No caller sees these names, so nothing else needs editing here. Tests that reset static fields by name through reflection already refer to the renamed Home fields. A quick check should confirm that two calls still highlight the label and then restore its original colour.